Two problems on the score card that appears after a mock test. First, after finishing the last of the 20 papers, the app still tries to make a "next" paper current, so the finished paper appears to end up marked as in progress again instead of completed. Every paper should stay completed, and the score should still show as normal. Second, the score card's purchase button does nothing when clicked. It should open the activation screen showing the purchase choices. Both matter because users who finish the series, or who want to buy, currently hit a dead end.

In Form19, after a paper is scored, the handler refills AWTGG25nkvbfTableAdapter, sets ComboBox3.Text to Obj, calls MoveNext on AWTGG25nkvbfBindingSource and writes "2" into Cnelfcveo516dTextBox before validating and saving. The column name cnelfcveo516d is unclear, but "2" seems to mean current and "3" seems to mean done. On the last row, MoveNext cannot move, so the text box is still bound to the paper just finished, and "2" probably overwrites its completed state. Separately, Button5_Click has an empty body.

I will guard the move. I only call MoveNext and set "2" when Position is less than Count - 1, and I add a short comment saying the last paper has no next one. I prefer this to wrapping in a try or checking the position after MoveNext, because a binding source does not fail at its end. Checking the bound before moving keeps the write tied to the row it is meant for. The first paper and the middle papers behave exactly as before. For Button5, I show TestPActivation and call its ShowPanel with Panel9. I still need to confirm that ShowPanel exists there and hides Panel8.

For tests, TakeTheExam needs an optional paper number, because it asserts the "Question 1 of mock test" label and paper 20 must be reachable. One test sets paper 20 current and all others to "3". It takes the exam, submits, and then checks that lblNetMarks reads "7" and that no row has a status other than '3'. A second test checks that Panel1 starts hidden, that Button2 opens Form9, and that Button5 shows TestPActivation with Panel9 visible and Panel8 hidden.